The change-password routine still builds its SQL by hand, running the old password, the new password and the user id through a hex-string helper and gluing the results into the SELECT and UPDATE text. The code is fragile and hard to read, and it is out of step with the data-access cleanup going on across the project. The routine should send these values to the database as query parameters. Its results must stay exactly as they are today: "FAILED2", "FAILED" and "OK".

Right now the method rejects a new password that does not parse as UInt64 with "FAILED2". It then converts pass, new_pass and options.Get_userinfo_id() through mssql.String2String8Hex and concatenates them into two statements. The SELECT matches User_ID, compares the pass column against a CONVERT(varbinary(40), …) of the hex literal, and checks that logindisabled is varbinary 'false'. The UPDATE sets pass with the same CONVERT and filters on id, and DoCommand is called with an extra false argument. I will encode each value with Encoding.UTF8.GetBytes and pass the byte arrays as @user_id, @pass and @new_pass, using the Select and DoCommand overloads that take name/value pairs. I still need to confirm those overloads exist and what the dropped false flag controlled. The SQL shape stays as it is, including the varbinary comparisons, so nothing changes on the database side.

The main risk is encoding. If String2String8Hex produced bytes that differ from UTF‑8, the stored passwords would stop matching, so I have to check it against the helper. New passwords are digit-only because of the UInt64 check, but the old password is not, so non-ASCII input is the case to watch. I am also reading the id from options.user_id instead of Get_userinfo_id(), and that probably needs a look to make sure it holds the same value. Tests should cover a correct old password returning "OK" with the stored bytes equal to the new password. They should also cover a wrong old password returning "FAILED" and a non-numeric new password returning "FAILED2".